The grouping check for the 2020 RSV report fails with an exception when a main or additional tariff record has no code, because the record is still added to the per-code totals. Such records should be grouped under an empty code, and the report should still be checked. A second problem is that a record whose tariff counts as zero currently resets the contribution sum and the prior-year base. Those values should be kept, rounded to cents, and not thrown away.

Two places in this check misbehave. When records are grouped, each main record is looked up in fMainRecs3 by mainRec.Code, and each additional record in fAddRecs3 by addRec.Code. A missing entry is then created and added under calc.Code. The comment already warns that a null code as a dictionary key throws in Add, yet nothing guards against it. I will use "" as the key whenever the code is null, and build the key from the record's own code for both the lookup and the Add, so the two always agree. calc.Code still takes the raw, possibly null, code. One edge case follows from this: a record with a null code and one with an empty code now fall into the same CalcRec. That merge looks acceptable, since both mean "no code". Whatever later reads these dictionaries by key should probably be checked for the same null assumption.

The zero-tariff branch assigns 0 to opsNew01Sum and basePastYear. That throws the values away, and probably the totals built up from earlier records with them. The comment says such a record adds no contributions and is not counted for the tolerance, not that it clears what came before. I will round opsNew01Sum and opsNew01PastYear to cents with RoundToCents instead, and stop touching basePastYear. Tests should cover three cases: a record with a null code in AddRecs, the same in the main records, and a zero-tariff record that follows positive ones, whose earlier sums must survive.